The analysis code that builds and fills the result grid refers to process items by legacy names such as LCSJ, SuveStart, SuveEnd, SuTime, SuTemp and the FirstWave/SecondWave set. Several of these names no longer say what is measured; SuveStart, for example, reports a slope. That makes the wave-soldering logic hard to follow and review. The module should refer to each item by its descriptive name while filling exactly the same cells with the same values. It should also drop leftover device-broadcast declarations and a colour helper that nothing probably needs any more.

The module drives two things through Select Case on TechStyle. It builds the multi-level header (tree nodes plus dgv1 columns), and it fills each row: preheat peak before the split, main and chip wave peaks and dwell times, rise-segment time, step slopes, time above a temperature, and peak temperature. The forecast-line path does the same for LCSJ, SuveStart, SuTime and SuTemp through ti.Tag accumulators. Every branch keys on the legacy identifiers, and several of them mislead. SuveStart and SuveEnd carry "保温开始/保温结束" comments, but the code computes the smallest or largest step slope between TempFrom and TempTo crossings. FirstWaveUPP is really the peak over samples 0 to spl, which is a preheat peak.

I want the code to read in terms of what each item measures, so I will switch every reference to the descriptive members of TechStyle. LCSJ becomes 升温段 and SuveStart becomes 升温斜率. SuveEnd maps to 降温段, SuTime to 以上时间 and SuTemp to 峰值温度. FirstWaveUPP maps to 预热区峰值, FirstWaveUPPTemp to 主波峰值 and SecondWaveUPP to 副波峰值, and the two wave-time members map to 主波浸锡时间 and 副波浸锡时间. The test code still uses the English names, so I am not removing them here. This only works if each descriptive member has the same underlying value as the legacy one it replaces. I need to confirm that in the TechStyle declaration before touching anything. If any pair differs, a stored Tech would fall into the wrong Case, and its cells would silently land in the wrong columns. Renaming the enum itself would be a wider change touching persisted data and the language lookups. Changing the references keeps the values stable and the behaviour identical.

The header builder and the row filler must stay in step, because tcolindex advances in the order the header created its columns. I will apply the mapping the same way in all of them. That covers both Select Case blocks, the If/ElseIf chain in the forecast header, the Tag initialisation loop, the per-sample accumulation loop and the output loop. Combined cases, such as the slope member with 降温段 or 峰值温度 with 预热区峰值, need both names swapped together. The title fallback that calls LanManage.Ins.GetString on Style.ToString stays as it is. If two names share a value, ToString may return either one, so that lookup is worth a look, but it is not something I am changing.

Separately, the module declares DEV_BROADCAST_HDR, DEV_BROADCAST_DEVICEINTERFACE and DEV_BROADCAST_PORT_Fixed as plain structures. The interface one even has dbcc_classguid as a String, which cannot match the native layout. The device-notification code lives in win32, and the broadcast types are moving out of it into win32_2, so win32 now builds DEV_BROADCAST_DEVICEINTERFACE_2 through that class. The module copies are probably unreferenced, and I will drop them after searching for callers.

GetFanColor, which inverts a colour except for components between 111 and 137, looks unused as well. I will search the project for callers before deleting it. If one turns up, that caller needs its own replacement first.

For verification, the grid-filling test should pin the wave path end to end. With a hot line and a line clipped at 120, a Tech of type 2 with Tinning 183, and the five wave items, the test should check the stored split index. It should also check the exact cell strings for both rows, where the cold row shows "-" for everything past the preheat peak, and the count of header tree nodes. That proves the renamed cases still pick the same branches in the same column order. A similar check for the forecast path, covering the rise-segment, time-above and peak items, would be worth adding.